The parameters form keeps three show/hide toggles for the mail, Logo portal and SQL passwords. Their state flags are named gizli, gizli1 and gizli2. Nothing in those names says which password each one controls, so a reader has to trace the click handlers to find out, and it is easy to wire the wrong flag. The folder-browser helper also names its dialog variable as if it were a file-open dialog. The names should say what they are for, and this should match the other forms that use the same toggles. Behaviour must not change.

Each password field on frmParametreler has an int flag. The flag starts at 1, which means the field is masked. The click handler checks whether the flag is 1. If it is, the handler sets PasswordChar to '\0', sets the flag to 0 and changes the caption to "Gizle". Otherwise it sets the flag back to 1, restores '*' and changes the caption to "Göster". btnGoster uses gizli for txtMailSifre. simpleButton2 uses gizli1 for txtLogoSifre. simpleButton1 uses gizli2 for txtNetsisSqlPass. The logic is fine. The trouble is that the numeric suffixes carry no meaning, and the comments have to explain which flag belongs to which field.

I am going to rename the flags after the field they guard: mailSifreGizli, logoSifreGizli and sqlSifreGizli. Another form has the same logo and mail toggles and is being renamed to the same identifiers, so the pattern reads the same everywhere. I considered two other options. One is turning the ints into bools. The other is folding the three handlers into one shared helper, since they are nearly copies of each other. Both would touch behaviour-adjacent code and widen the review, and the goal here is only clarity with no change in behaviour. The flags stay private ints with the same initial value of 1 and the same comparisons. The comments get updated to use the new names. In the folder picker, openFileDialog becomes fbd, because it holds an XtraFolderBrowserDialog. Its scope stays inside the using block, and it still assigns SelectedPath to folder only on DialogResult.OK.

The fields are private, so the renames should stay within this class. Designer-generated code probably does not reference them, but I'll build to confirm. Any remaining gizli* references elsewhere in the project still need a search. The button names simpleButton1 and simpleButton2 are also unclear. Renaming them would touch designer files and event wiring, so I am leaving them alone.

A test, or a quick manual check, should pin down a few things. Each button alternates its own field between masked and plain, and its caption between "Göster" and "Gizle". Toggling one field leaves the other two unchanged. A field still starts masked when the form opens. Cancelling the folder dialog still returns the previous folder value.